After saving a grid layout, the Customers view keeps a locally made page configuration object in memory. That object holds only the layout string, not the saved record the service returns. The in-memory configuration should match what was actually persisted, and every grid view that saves layouts the same way should behave the same.

Right now the layout button handler reads gridView.GetLayoutString() and passes it to SavePageConfigAsync under the "SalesOrder.Customers" route key. It then ignores the result and assigns _pageConfigurationDto a new PageConfigurationDto carrying only Config. Any other fields on that DTO, such as an id or anything the server fills in, stay at defaults until the view reloads. Later code that uses _pageConfigurationDto could therefore act on a partial record. The fix is to assign the awaited return value of SavePageConfigAsync directly, which means the service probably returns a PageConfigurationDto. I need to confirm that signature.

The same copy-and-rebuild pattern appears in many views: Warehouse PurchaseOrders and Trays, ImportXmls, OrderAssigns, Materials, the audit dialogs, SalesOrderQuotes and ImportOrderLogs. I'll change them all together so the views stay consistent.

One edge case to check is whether the service can return null, which would now overwrite the field. A test should save a layout and assert that _pageConfigurationDto equals the returned DTO, including its Config.